When an HTML body file is given, the e-mail sender ignores it, so the message goes out without that HTML. Priority also arrives wrong: callers use 0 for normal, 1 for low and 2 for high. Both should reach the sent message correctly.

Today the builder only gets a TextBody from Corpo. The path in varquivohtmlcorpo never feeds the body, even though the tests expect an error 500 when that file is missing, so the property is half wired. Priority is a straight cast of vprioridade to MessagePriority. MimeKit's enum order doesn't match our convention of 0 normal, 1 low, 2 high, so the cast probably maps 0 to the wrong level. I'll map the values explicitly: 1 to NonUrgent, 2 to Urgent, anything else to Normal. That way out-of-range values fall back to normal instead of producing an undefined enum value.

For the HTML file, I'll read it with File.ReadAllText into builder.HtmlBody when it is non-empty. This goes after the text body is set, so the file's HTML overrides any HTML body from CorpoHTML. The existence check that returns 500 still needs a look, to confirm it runs before this read. Tests should cover priorities 0, 1 and 2, and the HTML from the file should appear as the message's HtmlBody.